When the shared alert popup is shown again while an earlier alert is still open, the earlier caller's awaited task never finishes, so that code hangs forever. Every caller of ShowAlertAsync should get a result, even if a newer alert replaces theirs.

AlertPopup is a single lazily created instance, and ShowAlertAsync overwrites _Tcs with a fresh TaskCompletionSource on every call. If a second call arrives before the first alert is dismissed, the first TaskCompletionSource is dropped without ever being completed. Whoever awaited it stays suspended for good, and any cleanup after that await never runs. The doc comment says outright that only the latest caller's task gets completed.

Before replacing _Tcs, I'll complete the old one with TrySetResult, building the AlertEventArgs from the previous _IsError value, and only then reset the fields. TrySetResult rather than SetResult, because the old task may already have been completed by a dismissal. The null-conditional covers the first call, when no task exists yet. Cancelling the old task or throwing would force every caller to handle an exception, so I'd rather hand back a normal result. I'll rewrite the doc comment to match. A test should start two overlapping calls and check that the first task completes, with IsError matching the first call, before the second is dismissed. It should also check that a call made after a normal dismissal doesn't throw.